Damage from a player's attacks, dashes and skills is now resolved on the server. Before any hit counts, the server needs to confirm that it belongs to a real owner action. Today there is no check like that. A client could replay or invent hits, ignore the basic-attack cooldown, or claim any Lumi combo step to inflate damage. The server should accept one action and all of its hits, refuse stale or too-fast claims, and take Lumi's combo step from its own records. It also needs a way to credit a player's damage, prevented damage and control to their contribution totals.

Right now the player behaviour has server-side gates for dashes and skills. The skill path records lastServerSkillTime and sets skillReadyAt from a server cooldown. Nothing does the same job for damage claims that arrive from an owner's combat action. The new SubmitCombatActionRpc path, along with the damage rules that read a Lumi combo step, needs one authority that answers two things for each claim: does it count, and if so, which combo step scales it. Without that, the hit index the client reports would set Lumi's damage multiplier directly.

I'll add TryAuthorizeCombatEvent(kind, sequence, claimedServerTime). It returns the authoritative hit index and a rejection reason string, in the same style as the other server checks. It rejects when the caller is not the server, the player is only in the result lobby, the player is downed, or the sequence is not positive.

A multi-hit action sends several claims under one sequence, so sequences can't simply be single-use. I'll keep a dictionary per category, skill versus basic, picked with NetworkCombatRules.IsSkill. If a sequence is already there, the claim succeeds with the combo step stored for the first hit. A sequence not yet seen has to be higher than the highest one accepted in its category, or it fails with STALE_COMBAT_SEQUENCE. Keeping the categories apart means a skill and an attack numbered out of order do not reject each other.

Timing is clamped with Math.Min(now, claimedServerTime), so a claim can never be dated after the server clock. Basic attacks use the same 0.72 tolerance on the role and build cooldown from NetworkCombatRules.Cooldown that dashes and skills already use. Their combo step comes from PreviewServerAttackCombo. For Lumi, a basic attack also opens a server-side combo window of 1.15 s plus 0.35 s for each MoonVeil stack, matching the perfect-dodge value. A Lumi skill then reads serverLumiComboStep only while that window is still open at the event time, and otherwise scales as step 0. Other roles always get 0 for skills. One edge case is the very first basic attack: latestBasicCombatTime starts at double.MinValue, so the cooldown check has to skip that sentinel explicitly.

The dictionaries would grow forever if nothing pruned them. After each new record I'll remove entries older than 1.5 s, which is the 0.5 s rewind window plus a second. I collect the expired keys first and remove them afterwards, so the dictionary isn't changed while it is being enumerated. The high-water marks are kept separately, so pruning never lets an old sequence be accepted again. I'll also add RecordServerDamage, RecordServerDefense and RecordServerControl. They only run on the server and ignore values that are not positive, NaN or infinite before adding to the contribution network variables. The fields they depend on need declaring alongside the other server state: the two event dictionaries, the highest sequences, latestBasicCombatTime, the Lumi combo fields and the AuthorizedCombatEvent type. The combat action RPC and the damage resolver should call these methods, and that wiring still needs a look.

Tests should check the following. Repeated hits on one sequence return the same step. A lower or equal new sequence is refused. A second basic attack inside 72% of the cooldown fails with ATTACK_COOLDOWN. A future claimed time is clamped to now. A Lumi skill gets the combo step inside the window and 0 after it, and the window grows with MoonVeil stacks. Entries older than 1.5 s are pruned, yet their sequence is still rejected as stale. Downed and result-lobby players are rejected. The contribution recorders ignore zero, NaN and infinite values.